When a licence purchase request is missing the company address, the request window only shows the generic "Talep bilgileri kabul edilmedi" message, so the user cannot tell which field is wrong. The form should be checked before anything is sent, and the message should name the missing field.

Today `LicenseRequestWindow` catches `HttpRequestException` and maps BadRequest or UnprocessableEntity to one fixed sentence, so every rejection looks the same to the user. I want the client's `SubmitRequestAsync` to check the `LicenseRequestSubmission` before it sends anything. A missing address should raise an `HttpRequestException` with `StatusCode` BadRequest and a Turkish message naming the field: "Firma adresini girin (en fazla 1000 karakter)." Reusing that exception type and status means the window's existing branch works unchanged; it only needs to show `hex.Message` instead of the fixed text. A new exception type would need another catch. One thing still needs a look: server-side 400 or 422 errors will now also show whatever message they carry.

The test pins three things. First, the check happens before any request leaves, so the throw comes synchronously on the call itself rather than from the returned task. Second, the exact status and message text. Third, a complete form with `Address` filled in does reach the refusing test server and ends in a `LicenseApiException`.